Modal message dialogs in the cline device view are shown and then left for the garbage collector. Their window handles and GDI resources, such as the 32x32 info images, stay allocated after the user closes them. Repeated identification calculations or info requests therefore slowly pile up unreleased form resources. Each dialog should release its resources as soon as it has been closed.

Each of these dialogs is a Form created locally and shown with ShowDialog. The first is parented to this.FindForm(). The others are parented to the IRegisterService MainForm when BService.Instance provides one, or to no owner otherwise. A modal form is hidden, not disposed, when ShowDialog returns, so every call keeps its handle and resources alive until finalization. That happens on four paths: the info dialog, the dialog after a successful calculation, and the two failure dialogs that disable identification_button.

The fix is to call Dispose on the dialog right after ShowDialog returns. A using block would also work and would cover exceptions. But the dialogs are assigned inside existing branches, and one path reuses the variable across the button-enable logic. An explicit Dispose keeps the change small and leaves that flow alone. Nothing reads dialog results or properties after closing, so disposing there should be harmless. I should still check whether the dialog class disposes images it does not own. Images.Info32x32 is probably a shared resource, and if the dialog disposed it, later dialogs would break. A test should show each dialog twice in a row and confirm that the image still renders and that the button enablement is unchanged.